The `Contains` helper in `QualeniaScrollerTransition` has single-letter parameter and loop names (`l`, `o`, `m`). They make the wildcard matching logic for fromScroller/toScroller hard to read at a glance. Rename them to descriptive names without changing any behaviour.

Right now `Contains` takes an array `l` and an object `o`. It returns true when `l` is empty, which is the wildcard case described in the doc comment. Otherwise it loops over each `m` in `l` and returns true on the first one equal to `o`, and false if none matches. The logic is fine; only the names are opaque. `l` even looks like the digit one in some fonts. I'll rename them to `scrollers`, `scroller` and `candidate` so the signature reads like the comment above it.

I'm keeping the explicit loop and the empty-array check rather than switching to something like a LINQ call. That keeps the wildcard behaviour and the Unity `==` comparison exactly as they are. A null array still throws on `.Length`, same as before. Callers pass arguments by position, so they probably don't need to change, but a quick search is worth it. A quick test would cover this: an empty array matches anything, a listed scroller matches, and an unlisted one doesn't.